When a line-sequence calibration run includes channels from more than one voltage box, the engine looks for each voltage channel's partner channel across the whole channel list instead of within the channel's own box. Channel 1 or 2 of one box can then be paired with a channel of another box, or with a channel of a current box that is also in the run. Such channels can stay occupied after the run stops, which blocks later runs. Partner lookup should stay within each box, and every channel the run takes should be freed when it ends.

The engine has two places, under the "another chl" comment, where a VOLT box channel looks for its partner. Both filter `listCaliChl` only on channel number: `f.ChlID == 1` when the current channel is 2, or `f.ChlID == 2` otherwise. Nothing ties the match to the current channel's box. The boxType check applies to `caliChl` only, not to the candidates. With one voltage box this happens to work. With two voltage boxes, channel 2 of box A matches channel 1 of both boxes. A current box in the same run has its own channels numbered 1 and 2, and those match as well. My guess is that these extra matches are occupied with the partner and never let go, because the release path only knows about the pair it expected.

The fix is to add `f.Box == caliChl.Box` in front of the existing condition in both places. The old `||` expression goes inside parentheses so the box check covers both branches. I could filter on device ID or on boxType VOLT instead. Device ID is not enough, because a voltage box and a current box can sit on the same device, as they do in the test. A VOLT-only filter would still cross between two voltage boxes. Comparing the box object says exactly what pairing means. The two copies must change the same way, or one path still leaks.

For the test, the fixture needs a second Plus device (DevID 2, 16 channels), and the test waits until all its channels are listed. It then takes channels 0 and 1 of box 0 on each device as VOLT boxes with `CCRangeHigh[0] = 10`. Every channel gets a 1.6 low-range tool with `CCRangeHigh[0] = 1`, so each channel's test stops early. That early stop is the path where stray occupation is most likely to be left behind. The run uses `CaliModeXwj_8800` and maps every channel to tool channel 1.

The test runs `LineSequence2.StartLine` twice: once with the four voltage channels only, and once with four channels of a CURR box on device 2 added. The second run checks that current-box channels numbered 1 and 2 are no longer picked up as partners. After each run, the test asserts that no channel in the list has `IsOccupy` set. The failure message should list the occupied channels, the error string and the log.